The DDR Ref2 voltage table's upper run builds entries with codes past 0xFE, and all of them are stored as 0xFE. That leaves many distinct voltages sharing one register code, so lookups from code to voltage are ambiguous. Each listed voltage should map to its own unique register code.

Right now the upper loop goes from sIndex_Val up to u. With eVal_mV at 30000 and sIndex_Val at 128, u works out to (123500 - 30000) / 500 + 128 = 315. Every i above 0xFE is written to DDRRef2ToSMBVal as 0xFE. So codes 255 through 315 all collapse onto 0xFE, while DDRRef2 keeps rising toward 123500. Anything that maps a code back to a voltage, or a voltage to a code, then hits duplicates at the top.

I will stop the loop once i passes 0xFE by adding that bound to the loop condition. I will not rescale the step so the run still reaches 123500. Keeping u in the interpolation denominator keeps the 500 step, so the run now ends at 93000. With the loop bounded, the clamp inside it can no longer trigger. The same loop pattern appears in the other board tables and needs the same bound there. A test should check that DDRRef2ToSMBVal has no repeated codes and that its last entry is 0xFE paired with 93000.